Incoming message dispatch still refers to a standalone MessageType enum with English member names (Friend_Message, Group_Message, Company_Message). Message-type values should now come from the Func-scoped enum, so that friend, group and bot messages keep being routed the same way.

The receive loop switches on messageInfo.msgType, casting MessageType.Friend_Message, Group_Message and Company_Message to int. Friend messages go to HandleFriendMessage. Group messages have their literal backslash-r-backslash-n sequences turned into an escaped backslash-n before handling, and may set groupId from recver. Company messages go to HandleCompanyMessage with ppId and serveMemid passed by ref. The message-type enum is now being referenced through Func, with Chinese member names: 个人, 群组 and 机器人. Another file is also changing how NewFriendInfo is referenced, so this looks like part of a wider rework of what lives in Func.

I only retarget the case labels and leave the handler bodies alone. The one real risk is a value mismatch. Switching on an int makes this a silent failure: if 个人, 群组 or 机器人 do not carry the same numbers as the old members, messages just fall through with no error. I still need to check those values against what the server sends in msgType. Any remaining uses of the old enum elsewhere probably need the same update. A test should feed in each msgType and assert that the matching handler runs.